Number filters on shapefile attributes don't work. A shapefile's numeric column is read as a double. When I open the filter item dialog on such a column, enter a value and press OK, the value is not kept as entered. If I reopen the item from the Filters panel with Edit, the stored attribute is not shown and kept, and the map does not reliably show the matching features. Separately, when a polygon is selected, the property panel's points list should show its vertices when expanded. Both should behave as a user expects, with tests that cover them.

The filter item dialog sets up its spin editor from the chosen column's data type. For `Double` it sets `MinValue` and `MaxValue` with `Convert.ToDecimal(Double.MinValue)` and `Convert.ToDecimal(Double.MaxValue)`. The `float` branch does the same with the `float` limits. Both conversions fall outside what `decimal` can hold, so they throw an overflow exception. Columns read as double therefore break the dialog as soon as the attribute is picked, and that is exactly the type a shapefile's N column gets. The simplest fix is to use `Decimal.MinValue` and `Decimal.MaxValue` as the bounds for both floating types. The spin edit works in decimal anyway, so those are its real limits. Clamping the double range by hand, or catching the exception, would only hide the mismatch. The edit path, where an existing item is reopened and its attribute must be restored and kept, still needs a look alongside this. I expect part of that fix lies outside the dialog's range setup.

For the test I want to drive `FFilterItem` the way the Filters panel does. That means calling `Init` with the project and either null (a new item) or an existing item, then `Show`. For a new item I pick the first layer and first attribute in `cbLayer` and `cbAttribute`. Then I check the attribute text reads HEIGHT, set `seValue`, and press the accept button. Going through `AcceptButton.PerformClick` rather than setting `FilterItem` fields directly means the test exercises the same validation and write-back a user gets. I'll put this in a small helper, since the test uses it twice.

The data for this already exists in the test that checks finding a number keeps the rows holding it. That test builds a point layer with a double HEIGHT column and trees at 5.5, 40 and 12, on a `TestCanvas` inside a project. I'll move that setup into a helper that returns the project and hands the layer out. Then the new filter test and the existing find test share it without changing what the find test checks.

The filter test adds an active filter with one item built at 12 and asserts the stored value is the double 12.0. That pins down that the decimal from the spin edit comes back in the column's type. It then reopens that same item and sets 40. It asserts that `ColumnName` is still HEIGHT and that `project.Map.GetLayerFeaturesReadOnly` yields exactly one feature, whose point's X is 40. The edit's return value is ignored on purpose: the item in the filter must be updated in place. Expecting only the 40 tree probably relies on the default operator being an equality match, so I should confirm that before trusting the assertion.

For the property panel, the existing test that converts a polygon to lines builds an `FMDIMap` tab by hand. It reaches the private `vCnv` canvas by reflection, sets a project, adds an editable memory layer with a 10 x 10 square and selects it. I'll lift that into a helper so a second test can reuse it. The helper also assigns the project to the `propList` control, as opening a project does; without that the panel has nothing to show. The new test finds `vgrdProperties` and walks all rows recursively, because the points row may sit under a category. It picks the row whose caption is the `points` resource text, expands it, and expects four child rows.

Four is the square's corner count. The converted outline has five vertices because it repeats the first one to close the ring, so the panel probably should not repeat the closing point. That is worth checking against how the panel builds the list before settling on the number. If the list currently stays empty or fails on expand, the cause is in the panel code, which I still need to read.